Test summaries across the device, diagnostics and update test suites begin with requirement codes such as "HW-12:" or "UP-1:", and some test method names carry them too, like HW8_… or HW22_HW23_…. These codes refer to a numbering that a reader of the tests cannot look up, and they break up the plain description that follows. The tests should describe what they check in ordinary words, with names and summaries that stand on their own. Behaviour and assertions must not change.

In this file, each test's XML summary opens with a tag like "HW-8:", "HW-10:" or "HW-13 and HW-14:", and the real description follows in lower case, except after "HW-10:", e.g. "the timer is typed in seconds, sent in milliseconds and shown back in seconds; less than 0.2 s is refused." The code is the first thing a reader sees, and nothing in the test explains what HW-11 or HW-20 means. So every summary leads with a reference the reader cannot use. The sibling suites have the same pattern: HW-1 and HW-22, HW-23, UP-1 to UP-3, ST-3. Some method names carry it too, such as HW8_TheSuperUsersGroupsCanBeReached and HW22_HW23_TheGatewaysDiagnosticsSetItsVirtualNodeWhichThenReports.

My plan is to drop the prefix and keep the sentence that was already there, capitalising its first word so it reads as a proper sentence. "HW-15: a spot reading…" becomes "A spot reading…", and "HW-11: channel, PAN…" becomes "Channel, PAN…". I could instead spell each code out as a sentence, but the text after the colon already says what is tested, so doing that would only add words. I also won't move the codes into a trait attribute. Nothing here relies on them, and adding one would put back the same unexplained tag in a new place. The wording after each colon stays as it is. It carries the specifics that matter, for example that the PAN's low byte sits in EEPROM at 262, that the full memory read covers 0xF0 to 0x240, and that a CRC that differs is refused.

A few cases need care. Where a summary names two codes ("HW-13 and HW-14:"), I take off the whole phrase, not just one code. Continuation lines of a multi-line summary stay as they are. In the updates suite, "UP-3's download:" and "ST-3, as the updater restarts…" are not a bare prefix. They are built into the sentence, so I reword them: "An update's download:" and "As the updater restarts…". In the device program tests, the class summary lists "(HW-1 to HW-7, HW-22, HW-23)" in the middle of a sentence. I remove the parenthetical and keep the rest of the sentence.

The method names in this file already read plainly, for example PrivilegedGroupsAreEnabledOnlyForTheSuperUser and GetIdListsTheNodesOnTheBus, so only the summaries change here. In the diagnostics and device-program files, the methods themselves get renamed, dropping HW1_ through HW7_, HW8_, HW9_, HW18_ and HW22_HW23_. Renaming a test method changes its fully qualified name. Any test filter, CI configuration or playlist that picks tests by those names would need updating, and I still need to check whether one exists. The test bodies, fixtures and [Fact] attributes stay untouched.

No new test is needed, because this is documentation and naming only. The check is that the suite builds, finds the same number of tests and passes as before. I should also search the test projects for leftover "HW-", "UP-" and "ST-" codes, both prefixed and inline, so none survive in files beyond these.